The device list has three problems. When it is bound to a new set of devices, the old devices keep some of their event handlers and the old selection stays in place. Removing an item leaves its reading handlers attached. When painting picks the first online device, that device is not drawn as selected. The list should let go of devices completely and show the selection it actually holds.

Remove already detaches several handlers: batch progress, transfer-mode change and connect-status change. It does not detach OnReadingData or onReadingComplete, so a removed device can still call into the list while data is being read. I'm adding those two detaches. Rebinding has a bigger gap. It loops over m_Items and only takes off OnDataArrival. Every other handler stays attached, and m_selectedItem keeps pointing at an old item. Remove already clears the selection before the item goes, and it now drops every handler, so I'll call Remove on m_Items[0] until the list is empty. Keeping a separate unhook loop would just drift out of step with Remove again. I also can't run a foreach over m_Items while Remove mutates it, which is why it's a while loop.

On paint, the code picks the first device whose ConnectionStatus is not NotConnected and sets m_selectedItem and fires SelectionChanged, but it sets Selected to false, so the drawing contradicts the selection. It should be true. The test should check that painting selects the first online device and draws it selected, and that binding again clears the selection and leaves old devices unsubscribed.